In SelectGiftPanel, the slider handler works out how many times a gift is sent using a local variable called `num`. The name says nothing about what the value holds. It should be renamed so the code reads clearly, and the panel's behaviour must stay exactly the same.

The slider handler turns m_SliderBar.value into a send count. It rounds value times (nMaxTimes - 1), adds one, and clamps the result to between 1 and nMaxTimes. It then stores the result in nNowTimes and writes it to m_LabSelectNum. The local is called `num`, which reads like a generic counter. That is misleading next to nNowTimes and nMaxTimes, because the value is a number of times. I will rename it `times` to match the fields it is measured against.

I am not removing the local and writing into nNowTimes directly. Keeping the clamping on a local makes it clear that nNowTimes only ever takes a value that has already been bounded. The arithmetic, the rounding, both comparisons and the label update stay as they are, so nothing else needs to change. The variable is local, so no other code refers to it. A test should still confirm that slider values 0 and 1 map to 1 and nMaxTimes, and that the label text matches nNowTimes.